The item info window has no shared owner, unlike the other windows on the UI root manager. Any caller that wants to show an item or spell's details has to load the prefab, instantiate it, init it and destroy it on its own. I want the item info window reachable from the UI root manager in the same way the goods introduce window is, so it can be shown and then dismissed by clicking the mask.

UIRootMgr owns the other windows (mUpTips, mIntroduce, mGoodsIntroduce). Each goes through a lazy property that calls LoadWindowObj once, takes the component and caches it. Window_ItemInfo is missing from that set. Today the inventory test has to load the prefab through AssetsLoader, call Object.Instantiate, GetComponent, Init, and then Object.Destroy at the end. That is setup every caller would have to repeat, and nothing keeps it to one instance.

I'll add a mItemInfo field and an ItemInfo property that follows the GoodsIntroduce pattern. The view carries the component, so I call Init right after loading. The caller activates the window and calls ShowItemInfo. Hiding on the BtnMask click probably happens inside Window_ItemInfo itself, and that needs a check. If LoadWindowObj returns null, the property returns null. The test should get the window through UIRootMgr.Instance.ItemInfo, show spell 1101000011 and assert that TextName reads "重击". It should then click BtnMask and assert that the window can no longer be found.